The compiler-generated members in the type synthesizer (GetHashCode, Equals and the text builder for anonymous types, plus the anonymous and delegate types) get their core types through project properties whose names suggest different types. Equals returns something called CharType, the string builder local is ActionType, and delegates derive from ConditionalAttributeType. No one can tell by reading whether the generated signatures are right. Each reference should plainly be Int32, Boolean, Object, String, StringBuilder, ValueType or MulticastDelegate, as the generated code needs, so the synthesized members can be reviewed and trusted.

The synthesizer builds several members and types by hand. GetHashCode returns Int32: it starts at a zero literal and XORs in each field's GETHASHCODE, guarding reference fields with an IsAssigned check. Equals takes one object parameter and returns a boolean. It exits early through a shared false statement and compares fields with a ternary that treats two nulls as equal. The text method stores a builder in local 0 and appends literal text. Anonymous types get a base type, either a value-type base for structs or the root object type. Delegate types get a multicast base, a constructor taking an object and a method pointer, and a BeginInvoke with a callback and an object state. Today all of this is written against names like Int32ValueType, UnknownType, CharType, CommonNumericType, ActionType, StringType and ConditionalAttributeType.

The problem is that these names do not say what they hold. A boolean condition typed as CharType, or a string literal typed as CommonNumericType, either carries a misleading name or is actually the wrong type. From this file alone I cannot prove which. Either way, the code reads as if it builds the wrong signatures, and any slip would surface only as bad metadata or a runtime failure in generated code.

I want every site to go through project accessors named for the runtime type they mean: FInt32TypeDef, FBooleanTypeDef, FObjectTypeDef, FStringTypeDef, FStringBuilderTypeDef, FValueTypeDef and FMulticastDelegateTypeDef. I could add local aliases in this class or leave comments at each site, but the same confusion shows up in other parts of the compiler (ordinal nodes, assert arguments, dispose checks, set types, thread-pool helpers). Fixing it at the project level is the only way to remove it everywhere. IntPtrType already says what it is, so the delegate constructor's method parameter keeps it.

Some sites need more than a type annotation. The GETHASHCODE and EQUALS overloads are found by calling GetMethods on the root type, then trimming the list backwards to the parameterless or one-parameter overloads. The code then takes GetMethod(0) unchecked, and the comment notes the lookup must succeed. That lookup has to run on Object itself, or the list could come back empty. The error-recovery paths matter too. After a TypeExpected diagnostic, or when a forward type symbol cannot be resolved, the clause type falls back to the root type so later passes still have something usable. That fallback should be Object, not something whose name suggests an unknown placeholder.

Nearly every line that builds a condition, literal or call result in Equals needs the boolean type, so I'll go through them all together rather than leave a mix. The other files that use the same project properties have to switch in the same pass. I also still need to check whether the old property names stay available anywhere, and what the ones being replaced actually return.

A test should compile a small anonymous type with a value field and a reference field, plus a delegate declaration, and inspect the output. It should check that GetHashCode returns Int32 and calls Object.GetHashCode on each field. Equals should return Boolean, take one Object parameter, return false for one null field and true for two. The text method should return String, with a StringBuilder local. A struct anonymous type should derive from ValueType, a class one from Object, and the delegate from MulticastDelegate with an (Object, IntPtr) constructor and a BeginInvoke whose last parameter is Object.